Rectangles built around matched drawing entities come out too small whenever the text height is not a whole number. For a height of 2.5 a box meant to be three heights wide ends up 6 units instead of 7, because the height is cut down before it is scaled. Entities whose rotations differ only by a fraction of a degree are also treated as partners. Rectangle sizes should use the true height, scaled first and then cut to whole units, and entities should pair only when their rotations agree exactly.

Today the loop over `arrZ` reads each entity's rotation through `GetRotation` and casts it to `int`, and it does the same for every candidate in `arrY`. So 1.2 and 1.7 both become 1 and count as matching. The rectangle branches, chosen by `AreStringsEqual2` against `StringTable.StringLookup` entries, then set `Width` and `Height` with expressions like `(int)height * 3`. The cast binds tighter than the multiply, so the height is truncated before it is scaled. The X and Y offsets already multiply first, for example `(int)(point[0] - height * 1d)`, so the sizes are inconsistent with the positions. With height 2.5 and point (10.7, 4.2), the first branch gives X=8, Y=4, Width=6 and Height=4, where 7 and 5 are wanted.

The fix for the sizes is to parenthesise the products, as in `(int)(height * 3d)`, so each width and height is scaled and then truncated. That matches how the offsets already work, and I keep truncation rather than rounding so whole-unit behaviour stays the same. This touches every branch that scales the height; plain `(int)height` is already correct where the factor is one. For the rotation I keep `angle` and `otherAngle` as doubles and compare them directly. One trade-off: rotations that differ only by floating-point noise from the CAD side will no longer pair. That is probably acceptable, since exact agreement is what is wanted, but it may need watching. The comments describing truncated matching and the worked example should be updated to match.

A test should check the 2.5 example: X=8, Y=4, Width=7, Height=5 in the first branch. It should also confirm that rotations of 1.2 and 1.7 are no longer paired while identical rotations still are.